When the runner's yaw reads back slightly under a whole angle (for example 359.9999), snapping it cuts it down to the whole number below, so turns stop landing on clean right angles. A jump taken after two turns, facing 180, also breaks the run. Turns should land exactly and jumps should keep the run going.

In kontroler, after a turn the yaw is snapped by passing transform.rotation.eulerAngles.y through UnityScript's parseInt. That truncates, so a yaw that floating-point error leaves at 359.9999 becomes 359 instead of 360. Later turns then build on an angle that is off by a degree, and the run drifts off the grid. Mathf.Round snaps to the nearest whole angle instead, which is the intent of the snap. I prefer it to adding a small epsilon before truncating, because rounding also handles values a hair above a whole angle. The jump branch, reached when lokacija is "jump", only sets jum. It leaves ver alone, and that is probably why a jump taken while facing 180 stops forward motion. Setting ver to 1 there should keep the run going. What ver means in full still needs a check against its other uses.

The test in GameTests should force the rotation to a yaw of 359.9999 and then tap. It should assert that the yaw becomes exactly 90, and exactly 180 after a second tap. Then it should move the "jump" object onto the model, record z, tap, and assert that z keeps increasing.